Under Mono, choosing a new value from the dropdown for a loop's set point, P gain, I gain or mode does not mark the loop as changed. The edit is then not treated as pending and can be lost. Picking an item should count as a change on Mono, just as it does on .NET.

Today the only thing that sets mbDirty for cmbA is cmbA_TextChanged, which also stores miIndexA from SelectedIndex. On .NET, picking an item fires TextChanged, so this is enough. Under Mono a DropDownList raises no TextChanged when an item is picked. For elements edited by picking from a list, the control then never becomes dirty. I will not touch the TextChanged handler, since it works where the event fires. Instead I will handle SelectionChangeCommitted, which fires only on a user pick and not on programmatic changes to the selection. That keeps loading values from marking the control dirty.

I limit the new handler to msElement values "SetPt", "PGain", "IGain" and "Mode", the elements this affects. On .NET both handlers will set mbDirty on a pick, which is harmless. The new handler does not update miIndexA. I still need to check whether the save path reads miIndexA or SelectedIndex directly. A test should pick an item under Mono for each of the four elements and confirm the loop is dirty, and confirm a programmatic load leaves it clean.